The game goes straight to the field without making sure its data files are present and intact. It should check them first, fetch any that are missing or broken with progress shown, and stop on failure with a retry. The colosseum the field opens must also actually run.

Right now Start builds a fresh GameLib and calls game_start at once. Update runs phase_ctrl and paint_scr, then draws dialogs. In phase 10 the shop can take the frame; otherwise control falls to the menu handling, and nothing there runs the colosseum. Start also never clears the menu stack. That stack is static, so a submenu left open by an earlier game, such as a previous host in the tests, probably survives into the new one. I'll clear it first with kill_menu_ret_all.

For the data check, I'll have Start ask whether a check should run and call game_start only if it shouldn't. With no download source set, startup stays as it was. I'll drive the check from Update after paint_scr, so its progress and failure text draw over the screen. gamPha should not reach 10 until the check passes. For the colosseum, phase 10 should hand the frame to its handler after the shop and before the menus, while its flag is set. Tests should pin down the progress text, the broken-data and failed-download messages, that SELECT retries, and that the field is reached only after success. On the colosseum side, they should cover the cup, level and Yes flow with its fee and battle group.